At the makeover studio's door, only the "closed now" answer remembers which pony walked up. When the studio is open but refuses the pony, for example because it is not happy, closing that window may leave the pony unable to move or act on a stale pony. Every answer at the door should hand control back to the pony that arrived.

In the trigger handler's `makeoverStudio` branch, `BuildingManager.instance.player` is set to `other.gameObject` only in the else path of `OpenHours()`, the opening-hours window. The refusal answers given during open hours, such as the `checkIfIsHappy` mood check, never set it. When those windows close, `BuildingManager` probably restores movement to whatever `player` holds. That is null, or an earlier pony from another door, so the pony at the studio can stay frozen.

I could copy the assignment into each refusal branch. That spreads one fact over several places, and the next added answer would miss it again. Instead I set it once at the top of the `makeoverStudio` block, before `OpenHours()` is checked, and drop it from the hours branch. On the accepted path the studio loads its own scene, so setting `player` there should do no harm, though that is worth a check.

A test should cover three cases. First, an unhappy pony is refused during open hours, the window is closed, and the same pony moves again. Second, the closed-hours window still works. Third, after switching ponies between door visits, the new pony gets control back.